The sample form does not build, and its save button never switches on. Its field handlers check the user's add and edit rights and a record-status text through names the form never declares. They also enable a toolbar tool by the key "Save", which is probably not the key the form's toolbar uses. Users should see the toolbar's save tool become available as soon as they change Warna, Masalah, Keterangan or the other tracked fields, when their rights allow it. For an existing record, the record status must also allow it.

Each tracked field works the same way today. On a change, or on leaving the field, its text is compared with the stored original (originalWarna, originalMasalah, originalKeterangan and so on). If it differs, the handler decides whether saving may be offered. In add mode that depends on ModAccess.AddRight, upper-cased and compared with AccessConst.AddAllowed. In edit mode it depends on ModAccess.EditRight against AccessConst.EditAllowed, and also on recordStatus differing from StringStore.GetText(27802). When the test passes, it sets TBarMgr.Tools("Save").SharedProps.Enabled to True. None of ModAccess, AccessConst or StringStore is declared for the form, so nothing compiles. The "Save" key probably does not match the tool the designer gave this toolbar. I still need to check that the toolbar's save tool really carries the key "PO".

The rights themselves already exist. After WELTEVIKUser.F_frmrights runs, RightsVar holds Kadd and Kedit as Booleans. I could rewrite every handler to test RightsVar directly, but the same comparison repeats in every field's handler. Keeping those lines and giving the names they use a real meaning is the smaller, safer step. So I'll add a small private ModAccess whose AddRight and EditRight turn Kadd and Kedit into "Y" or "N". I'll add an AccessConst whose AddAllowed and EditAllowed are both "Y". The existing ToUpper comparison then works as written. The related forms in this change declare their own private helper classes over RightsVar in the same way, so a nested class per form fits better than a shared module.

The status text behind StringStore.GetText(27802) is known only by its number. I'll have StringStore read it by name from the program's resources through My.Resources.ResourceManager.GetString, using "StringStore" followed by the number. No such resource ships, so it returns Nothing. In a VB string comparison, Nothing acts as an empty string, so the edit-mode check probably becomes "recordStatus is not empty". A record whose status is blank then never offers saving in edit mode. That is worth keeping in mind when testing, and the real status text should be added as a resource later. VB's And evaluates both sides, so the lookup runs on every check even when the edit right is "N". It only reads a resource, so that costs little.

After that, every place that enables the tool should use the key "PO" instead of "Save". That covers both branches of each field's handler, the Enter-driven one near the top and the Warna, Masalah and Keterangan handlers. The handlers only ever set Enabled to True. Turning the tool back off, for example after a save or when a field returns to its original text, happens elsewhere or not at all, and I am not changing that.

Other edge cases: if the text equals the original, nothing is enabled, which stays as it is. An unknown toolbar key probably fails at run time rather than compile time, so a wrong key shows up only when a user edits a field. That is one more reason to check the designer's key.

A test should pin down four cases. In add mode with Kadd true, changing Warna enables "PO", and with Kadd false it does not. In edit mode, Kedit true with a non-empty recordStatus enables "PO", while Kedit false or an empty status leaves it off. Leaving a field unchanged never enables the tool.